The Lorrovex customs-declaration stock-up flow cannot yet work out which stock-up lines to fill or which stock to take when a SKU is scanned. When an operator scans a SKU at a location, possibly with a pallet (LPN) and a case, the flow needs two things. First, the order's stock-up lines for that SKU that are still unfinished, narrowed by any tracking fields supplied. Second, the available inventory at exactly the scanned location, pallet and case. This should work the same way as the equivalent Dalvavex shipping-order flow, so that stock is assigned from the place the operator is actually standing.

The Lorrovex class already has helpers such as the one that reads the location's stock quantity. It is missing the step that finds the stock-up detail rows to process and the step that loads the inventory to assign from. The class also has to answer the extra-condition question that the assignment logic asks for each stock-up pair. The Dalvavex shipping-order class is getting the same three members. I'm mirroring that shape so both customers behave alike and the shared assignment code sees one contract.

For the stock-up lines, I filter the current order's shipping_stockup_detail rows by SKU and keep only STOCKUP_STATUS_SC values of New or PartStockup. When trackData is present, I also apply CommonMethod.GetSqlWhereByModel from StockupParamDTO onto the detail model, through the dynamic-search Where. I order by LINE_ID so lines fill in a stable sequence. A null trackData simply means no extra narrowing.

For inventory, I build a fresh AssignInvDefault each time so stale rows from a previous scan don't leak in. I query vinventory for the owner and SKU with AVAILABLE_QTY above zero. Then I add a filter for LOC, LPN_ID and CASE_ID only when that scanned value is non-empty. A scan without a pallet or case therefore takes any stock at that location rather than none. The BRINEZO flow builds its inventory from each stock-up line's own fields instead. Here the scan is the source of truth, so the scan fields drive the filter. The extra condition returns an InvKeyDTO built from the same three scan values, so the per-line assignment stays consistent with the loaded inventory. Whether InvKeyDTO treats empty values as wildcards is something I still need to check.

Tests should pin down several cases. Completed lines and other SKUs are excluded. Lines come back in LINE_ID order. Inventory with zero availability is dropped. An empty LPN or case widens the inventory set rather than emptying it. A set trackData field narrows the lines.